In the separator flood fill's neighbour loop, the value read from SeparatorStorage goes into a local called `num`. The name says nothing about what it holds, so the wall and visited checks are harder to read than they should be. Rename it to something descriptive without changing behaviour.

The loop visits the six neighbours of `_point` through `Aux.SixDirections`. For each one it reads the stored value from `separatorFill.SeparatorStorage`. It enters the cell only if that value equals neither `fillIteration` nor `visitedIteration`. The comments explain the scheme. Fill-valued cells are walls. Visited-valued cells are already queued. Cells left over from an earlier pass can be entered again without clearing the storage. Against those comments, `num` is the odd one out, because a reader has to work out that it is the cell's stored marker. I am renaming it to `cellValue` so the condition reads the way the comments describe it.

The change is confined to the local: its declaration and the two comparisons. The read, what both comparisons test and the branch stay exactly as they are, so behaviour cannot change. The variable is scoped inside the loop body, so no other code refers to it and nothing else needs touching. No new test is needed. Any existing tests of the fill, including the case of re-entering cells from an earlier pass, should pass unchanged.